Every player's response timer starts from hard-coded 5.0 values, repeated four times, rather than from the game's single response-window setting. If that window is ever tuned, the starting timers quietly drift out of sync with it. The timers should always start at the configured window. The needless type prefixes on the turn-time references should also be cleaned up.

Right now `playerResponseTime` is filled with four `5.0f` float literals that are widened into a double array. The doc comment repeats "5 seconds". So the length of the response window lives in two places: here and in `respondWindowTime`. The fix is to build the array from `respondWindowTime` and drop the number from the comment, so the comment can't go stale either. Because this is a field initializer, `respondWindowTime` has to be a const or static member reachable from here. I'll confirm that it is, and that its value and type fit a double array. A test should check that each of the `WorldRules.MAX_PLAYERS` entries starts equal to the window value.

The card-turn animation uses `Question.TurnTime` in two places: the end-of-turn check (elapsed time greater than it) and the frame calculation. This code probably lives inside `Question`, so the prefix adds nothing. I'll write plain `TurnTime` and leave the comparison and frame math as they are. This fits the wider cleanup going on alongside it, such as renaming the `MixList` type parameter so it no longer shadows `Question`.